The headless host that drives the ball game from a script has a few rough edges. Scenes that load downloaded asset bundles have no valid folder to look in, so they fail under the host. A `touch` or `wait` line with a missing or mistyped number aborts with a raw parser exception and a stack trace instead of saying what the command expects. A `call` made while the frame count is set to zero appears to do nothing. I want bundles to resolve to the app's persistent data folder, clear usage errors for bad commands, and every `call` to actually run.

In the setup step the host points the XML and text paths at `Application.persistentDataPath` and `Application.streamingAssetsPath`. It never sets `ConfigHelper.PathURL`, which the game uses for downloaded asset bundles. Bundle loading therefore gets an unset or wrong base path. I will set it to `persistentDataPath` with a trailing "/", next to the other paths, and comment on what it is for. The trailing slash matters because callers probably concatenate a file name straight onto it; that concatenation still needs a look.

Command parsing uses a local `F(i)` that calls `float.Parse` on `words[i]`. A short `touch` line throws an index error and a typo throws a `FormatException`. `Describe` then reports either one as a type name, message and up to three stack frames, which is noise for a mistyped script line. I could guard each `F` call, but it is simpler to parse every word after the command once with `TryParse` (invariant culture, `NumberStyles.Float`), using 0 for words that don't parse, and to index into that array. `wait` takes the first value or 0 when there is none. `touch` really needs four coordinates, so it throws a plain `Exception` with the text "touch x0 y0 x1 y1" before any frames run. In `Describe` I return only the message when the exception's exact type is `Exception`, after unwrapping `TargetInvocationException`. The host's own usage errors then read cleanly, while genuine game exceptions, which are subclasses, keep their type and stack. The cost is that a garbled coordinate silently becomes 0 instead of failing. I accept that, since only the count is a hard requirement.

In `Call`, the method is invoked from a delegate that the following frames run, and the host then runs `PlayerLoop.RunFrames(Frames)`. If `Frames` has been set to 0, probably no frame runs, so the invoke and any coroutine start never happen and the destroy step right after removes the helper objects anyway. I will clamp the count with `Math.Max(1, Frames)` so at least one frame always passes. `touch` keeps using `Frames` unchanged.

A test should check several things. A scene that reads bundles resolves them under persistent data. "touch 1 2 3" prints just the usage text. "wait" with no number runs zero seconds without error. "touch" with bad tokens treats them as 0. A `call` with `set Frames 0` still prints its "= " result. An exception raised inside game code still shows its type and stack.